The private flag that switches on detailed status-bar diagnostics for link hovering is called `Slink`. The name says nothing about its purpose, and it reads like a typo for "link", so readers have to hunt down its uses to learn what it controls. Give it a name that plainly says it enables debug link-status output, and keep behaviour exactly as it is.

Right now a private bool `Slink`, initialised to false, gates three things in the mouse-move handling. In the Outlook mail link branch and the Outlook mail folder branch it decides whether `SetLinkStatus(h.Link)` runs. Later, when `h` and `h.Link` are non-null, it builds a long coordinate, offset, index, type, distance, length and link string for `mainForm.StatusBar_SetLinkStatusText`. The comment above the mail-link check already has to explain that `Slink` "turns on the detailed status-bar diagnostics". That is a sign the name isn't doing its job. I'll rename it to `debugLinkStatus`, which says both that it is a debug switch and what it affects. I'll reword that comment to use the new name and leave its meaning alone.

This is a pure rename. The default stays false and every condition stays the same, so runtime behaviour is unchanged. I'm keeping it a field rather than making it a compile-time symbol or a config setting. That would change how it gets toggled, and that's a separate decision from clarity. The field is private, so every reference should be in this class. I only have to update the declaration, the three `if` checks and the comment, and then build to confirm nothing else referred to it. No test changes are needed. At most, a check that hovering over a mail link doesn't write the target to the status bar would pin down that the default is still off.